The type converters that back the property-grid drop-downs are harder to read than they need to be. Each GetStandardValues builds a StandardValuesCollection, assigns it to a temporary and then returns that temporary. In PortDataFormatConverter.ConvertFrom, the parsed PortDataFormat lives in a variable called "port", which suggests a serial port. The header-sort code in a sibling file has a similar naming problem. Please tidy these converters so that the names say what the values are and the methods say what they return. Editor behaviour must stay exactly as it is: the same drop-down contents, the same parsing, and the same fallbacks.

Each converter's GetStandardValues wraps its work in a try block. That applies to PortDataFormatConverter, PortConverter, BaudRateConverter, the parity list ("None", "Even", "Odd") and the data-bits list ("8 Bits", "7 Bits"). Inside the try, each one builds a TypeConverter.StandardValuesCollection, stores it in a local named valuesCollection and returns that local. The local adds nothing. Returning the new collection directly inside the same try keeps the exception path identical, because any exception from the constructor is still caught and traced with the same per-converter prefix.

Option two would be to rewrite these converters to share a base class or a helper. I'm not doing that. The catch blocks write converter-specific trace messages, and the parity and data-bits converters build a fresh string array on every call while the others wrap the instance's values list. A shared helper would blur that distinction for little gain. Inlining the return keeps each method self-contained. The sibling converters get the same treatment, where the local was also named values and shadowed this.values. Passing values directly there still refers to the field, because no local of that name remains, so behaviour is unchanged.

In PortDataFormatConverter.ConvertFrom, the local holding the parsed PortDataFormat is called port. That reads like a serial port, and this file has a PortConverter right next to it. Renaming it to format is purely cosmetic, and the logic stays as it is. The local defaults to ERTD. It becomes CUSTOM only on a case-sensitive exact match with CUSTOM.ToString(). If the value is not already in the instance's values list, it is added and the list is sorted. The method then returns it. I'm leaving the existing comments about the ERTD fallthrough and the list growth as they are. Likewise, the header-sort properties in the other file use a local named evrano for an EVRANODataSet.HeaderRow, which I'm renaming to headerRow. That file also passes gp.Value to int.Parse without ToString(). I should confirm that gp.Value is already a string there. If it isn't, that call won't compile.

A few edge cases need attention. Empty or misspelled strings must still return ERTD. A non-string value must still reach base.ConvertFrom. The parity and data-bits lists must keep their order.

A test should pin down that each GetStandardValues returns the same entries in the same order as before. It should show that ConvertFrom with "CUSTOM", "custom" and "" yields CUSTOM, ERTD and ERTD respectively. It should also show that a newly accepted format appears afterwards, sorted, in that converter's standard values.